The saved-invoice print path in FrmFatora still checks the ShowSarPay right through the old Velrato permission evaluator. The rest of the app, including FrmMain, FrmParty, FrmMezanAlmoraja and other FrmFatora files, is moving to the Sila evaluator. All ShowSarPay checks in this print flow should go through the same evaluator as the rest, so price visibility on printed invoices is decided in one place.

Today the saved-invoice print routine sets allowSar by calling VelratoPermissionEvaluator.CanExecuteLegacyField("ShowSarPay", True) together with OrderWfPermitPricesHidden(readContext.BaseType). It then calls the same evaluator again in two rechecks, once before CreateDocument and once just before FrmReport1.ShowDialog. If price rights were granted at the start and are gone at either point, it returns without printing. Another FrmFatora file, in its context-validation step, now compares SalePricesAllowed against SilaPermissionEvaluator. If this routine still asks Velrato, the two halves of one print could probably consult different evaluators and disagree on ShowSarPay. That would make the recheck refuse output, or let it through, for the wrong reason.

I am only swapping the evaluator in these three calls. I keep the same legacy field name, the same default argument True, and the existing AndAlso/OrElse structure. The early-return order and the skipped history entry stay exactly as they are. I am not reworking the rechecks into a cached value, because the point of calling again is to catch a right revoked mid-flow. A test should confirm two things. When ShowSarPay is granted and then revoked between setup and CreateDocument or the preview, nothing prints. When the right stays constant, printing proceeds. Any remaining Velrato calls elsewhere still need a look.